When the socket client sends data and the send finishes immediately, which happens often with small sends on loopback, the args used for that send are never freed. As a result every send afterwards claims or creates a new one, and the pool keeps growing with sends made one after another. The same leak happens when a send throws. Args from a finished or failed send should be reused, so that sending in sequence keeps the pool small.

SendAsync in BaseSocketClient takes the pool lock on _allArgs, looks for an entry whose IsUsing is false, and claims it for the send. The only place the flag is cleared is Completed_Send. That handler runs only when the socket raises the Completed event. When the underlying send finishes synchronously there is no event, so the args stay marked as in use and the next SendAsync has to look further. If none is free, the branch for a missing entry runs and the pool grows. The catch block has the same gap: if anything throws after the args are claimed, they stay in use for good.

The fix is to clear IsUsing on the synchronous path, at the end of the branch that handles an immediate finish, after the error check that may call TryDisconnectAndReconnect. I also clear it in the catch. For that, saea has to be declared before the try, initialised to null, so the catch can reach it and skip it when the failure happened before anything was claimed. I could instead call Completed_Send by hand on the synchronous path, but it probably does more than reset the flag, so I want to check what it does before going that way. Clearing the flag directly keeps the change small.

A test should connect to a loopback listener, call SendAsync twenty times in a row with a small framed packet, then read _allArgs by reflection and assert the pool holds no more than two entries. A bound of two leaves room for one send that does complete asynchronously.